A slideshow/onboarding-style window in this WPF code has local names in its constructor that make it harder to read than it needs to be. The accent colour hex string is stored in a two-letter variable, `aH`. The main DockPanel is called `grid`, though it is not a Grid. Readers have to stop and work out what each one is. I want these locals renamed so the names say what they hold. The window must look and behave exactly as it does now. This is part of a wider pass to tidy up misleading or cryptic local names across the project.

The constructor builds the window in code. It formats the theme's accent colour as a "#RRGGBB" string into `aH`, then passes that string three times to `BuildBtn` to make `_primaryBtn`. It then creates a DockPanel with a 24/18/24/20 margin and stores it in `grid`. The top bar is docked Top and the bottom button row is docked Bottom, and both are added to that panel. The content StackPanel is added last so it fills the rest of the space. The panel then becomes the child of the rounded, shadowed `root` Border. Nothing is wrong at runtime. The issue is only that `aH` says nothing and `grid` suggests a Grid, which points readers toward Grid rows and columns when the layout really depends on DockPanel docking and child order.

I'll rename `aH` to `accentHex` and `grid` to `layout`. I considered `dock` or `panel` for the second one, but `layout` fits its role as the single layout container inside `root`. I'm not changing the type or building it any other way, because any real restructuring would risk moving the top bar, the bottom buttons or the content. The order in which children are added to the panel has to stay exactly as it is, since the last child fills the remaining space.

Both are local variables, so nothing outside the constructor refers to them. Every use inside it has to change together: the three `BuildBtn` arguments, the three `Children.Add` calls and the `root.Child` assignment. Other files are getting the same treatment, such as `count2` becoming `slotCount` and `areHidden` becoming `areVisible`. No behaviour changes, so a build plus a quick look at the window is enough to confirm the accent buttons and the layout are unchanged.